The restart test that launches the Android host under mono can hang instead of failing. Its one-minute guard kills the host process, but the host starts the app in a second process that shares the same pipes. After the kill, standard output stays open and the test blocks forever waiting for a line. I want the helper to keep waiting up to a minute for the expected line and then shut the host down cleanly, so that the test finishes either way with a result that can be asserted on.

The `run` helper in `TokenSurvivesARestart` starts the host, types one line, and reads standard output until it sees a line containing the expected text or reaches end of stream. It then writes "quit", drains the rest with `ReadToEnd`, and waits for exit. A `System.Threading.Timer` kills the host after 60000 ms. That kill only ends the host process. The app process it spawned still holds the inherited stdout handle, so `ReadLine` never returns null and the loop never ends. The kill also removes the only process that would read "quit", so nothing can end the wait.

I'd rather not kill anything. I'll move the read loop into a `Task.Run` that returns the matching line, or null if the stream ends first. The helper waits on that task for at most 60000 ms, then always writes "quit", so the host and its child shut down and close the pipe. After that it takes the task's `Result`, drains the remaining output, and waits for exit. If the line arrived in time, `Result` holds it. If it didn't, "quit" should make the app exit, the reader hits end of stream, and the helper returns null, which the caller's assertion reports as a normal failure. One edge remains: if the app ignores "quit", `Result` still blocks. The timeout therefore only bounds the wait for the expected text, not the whole run. The comment above the helper should say "up to a minute".

The earlier test also takes a lock on `TalkingDataSdk.Recorded.Calls` around its `Assert.Contains`, and I'm dropping that lock. This probably only holds if that collection is safe to read while the app may still be recording, which needs a look. The restart test should show that the token line comes back after a restart, and that a missing line gives a null return rather than a hang.